When a fight's time limit runs out, nothing ends the level. The countdown reaches zero and the fight just goes on. A timed fight whose clock expires should count as lost and go through the normal level-end flow, the same as any other finish.

Today LevelFinishManager only listens to the battle's OnBattleFinishedEvent. It subscribes in Awake and unsubscribes in OnDestroy, with a null check on the GameManager. BattleStatisticsManager already counts the time down and raises a TimeOutEvent, but nobody ends the level on it. The battle screen now shows the countdown, as the arena's time limit does, so the player can watch it reach zero and then see nothing happen. I'll subscribe to TimeOutEvent next to the battle-finished hook and treat a timeout as a loss by calling LevelManager.FinishLevel(false). That routes it through the existing path, so result screens and settlement behave as they already do for a failure. I won't build a separate defeat screen here.

The unsubscribe has to mirror the GameManager case. The statistics singleton may already be gone during teardown, so I null-check it before removing the handler. That avoids a stale delegate or a null reference.

Two things still need a look. One is whether a battle that finishes and times out on the same frame could run FinishLevel twice. The other is whether the timeout fires when no limit is set. A test should let a timed fight expire and assert that the level finishes as a failure. The class summary should also say that a timeout is a loss.